When an AI blob goes through a portal, its exit direction is read from the human player's on-screen joystick. So an AI pops out wherever the player happens to be steering. AI blobs should instead leave a portal in a random direction, which is what happens today when the joystick is idle.

EnterPortal waits 0.2 seconds and then reads InGameUIManager.instance.moveJoystick.InputDirection. The documented behaviour is that the blob is pushed out at twice the boost force along that direction. If the vector is zero or the joystick is not clicked, it instead uses a random vector built from Random.Range on x and z, and derives the wall-jump vector from its angle. The joystick is a single global UI element belonging to the local player, but this coroutine also runs for AI-controlled PlayerControllers. So an AI's exit direction depends on the human's thumb.

The smallest fix is to send AI blobs down the existing random branch by also checking playerType == PlayerType.AI in that condition, and to update the summary comment to match. I could give AIs their own steering input, but nothing in this path suggests one exists, and random matches the idle-joystick case. A test should check two things: an AI exits in a random direction even while the joystick is held, and a human player still follows the joystick.